The column-style tests for the staff grid are spread across two test classes, each with its own grid helper, and they leak state. Styles saved by one test can be picked up by the next, so results depend on test order. The save-and-reload test also only checks a renamed header and one hidden column. It never checks that back colour, fore colour or number format survive a round trip. The wanted outcome is one shared way to put the staff grid on screen, tests that each start from clean column styles, and a round-trip check that covers colours and formats. A wrong comment about the photo column should also be fixed.

The grid tests in this class each call NewData to get a fresh data directory and user, then build a CpDataGrid through a private ShowGrid(form, checkBox) that binds the staff table. Column styles are loaded only inside UserColumnStylesAreSavedAndReadBack, through CpDataGrid.LoadStyles. Every other test inherits whatever styles were last held in memory. Once that test has hidden a column and saved, a later grid test in the same process can see its styles. The FilesPrintTests class has its own ShowGrid, which also sets the caption "职员" and calls SetDataGridStyle. So the two classes build slightly different grids.

The cause of the leak is that loading styles is not part of per-test setup. I want NewData itself to reload column styles, through ProjectInfo.LoadDataGridStyles, right after Current.GetUserInfo. A brand-new directory has no DataGridStyles.xml, so this resets styles to nothing rather than carrying others' saves. Clearing a static cache by hand is the other option, but that would depend on the cache's internals. Reloading from the fresh directory follows the same path the application uses. The round-trip test then no longer needs its own first load, and it saves and reloads through ProjectInfo.SaveDataGridStyles and LoadDataGridStyles.

For sharing, I make ShowGrid internal, give checkBox a default of false and set CaptionText to "职员". That way it matches the grid FilesPrintTests built, and that class can drop its copy. Styles are probably keyed in part by the caption, so one caption everywhere matters. Headers becomes internal and takes a GridColumnStylesCollection instead of a grid, so callers can pass any table style's columns. The WhenOpen wrapper adds nothing over Ui.When, so I call Ui.When directly. The reflection call that fires OnDoubleClick gives way to Ui.Raise, the same helper the other class now uses for OnButtonClick.

The photo-column comment says long data is not shown, yet the assertion expects "照片" among the headers. The backend reads a file column as its download name, so the column does appear. I fix the comment to say so and keep the assertion. The query test repeats the same header check, which adds nothing there, so I drop it.

The round-trip test needs more reach. The list view rows are 工号, 姓名, 部门, 工资, 照片 in order. I rename row 1, uncheck row 2 (部门) and give row 3 (工资) a yellow background, blue text and the format "#,##0.00". After OK, and again after saving and reloading into a new grid, the visible headers must be 工号, 员工姓名, 工资, 照片. UserStyleColumns must still count 5, with "normal.hide" as the Visual of index 2. The salary column must report the saved back and fore colours and format, and its Text must stay "工资". I compare colours with ToArgb, because Color equality also compares names, and a colour parsed from "#FFFF00" may not equal Color.FromArgb by value alone. Moving the hidden column from 工资 to 部门 also lets me check the styled salary column while it is visible.

Beyond this class, FilesPrintTests loses its ShowGrid and Answer and drops column styles from its summary. Its callers then use this ShowGrid and the new Ui.Answer. That class still needs a look to confirm nothing else depends on the removed helpers.